The FeedbackExplorer UI tests each carry their own private helpers for digging a control of some type out of a form's control tree. One test file has a recursive chart finder, another has a grid finder, and a third uses its own "all of type" lookup. These copies differ slightly and drift apart over time. We want one shared way, on the common UI test helper, to collect every control of a given type under a parent in tree order. The per-file copies should go away so that every test locates charts, grids, tab controls and tool strips the same way.

In this file, `ChartOf` returns the control itself if it is a `Chart`. Otherwise it recurses through the children and takes the first non-null result. Three chart tests use it: the topics chart type test, the topics data filter test and the OS statistics test. Another test file has a `Grid` helper that does the same depth-first, first-match walk for `DataGridView`. A third calls an unqualified `All<T>`, probably a local helper, that returns a list. That makes three near-identical tree walks, each kept up separately.

I'm adding a single generic `All<T>(Control parent)` on `Ui`, next to `Find` and `Answer`. It walks `parent.Controls` in order. For each child it adds the child if it is a `T`, then recurses into it, so the result comes out in pre-order tree order. Returning a list rather than the first match suits callers that need `.Single()` or indexing past the first hit. Callers that want "the first one" write `[0]`. That is the same control the old first-match walk found, because both visit a node before its descendants and siblings in collection order. One difference: `ChartOf` also checked the parent itself, and `All` looks only below it. Editors are not charts or grids, so this does not matter here.

What else changes: I delete `ChartOf` here and `Grid` in the other file. Their call sites become `Ui.All<Chart>(x)[0]` and `Ui.All<DataGridView>(view)[0]`. The existing `All<...>` calls elsewhere get the `Ui.` prefix. The helper file needs `System.Collections.Generic` for `List<T>`. The edge case is an editor with no chart. Before, that gave a null and a later NullReferenceException. Now it throws an index out of range right at the lookup, which is clearer.

The existing tests are the check. The topics chart must still report 6 points and a column type, then Pie after the command and on reopen. The OS statistics chart must still be a Pie with the `#PERCENT{P1}` label. The grid test must still find a non-empty cell.